The OTP service still refers to an SMS log source and an OTP purpose by names that the shared domain enums no longer use, so it falls out of step with them. Verification texts should be logged under the current OTP source, and account-verification challenges should complete through the verification path.

Right now AccountOtpService opens its SMS log scope with SmsLogSource.Verification. Its purpose switch also routes OtpPurpose.EmailVerification to CompleteVerificationAsync. The shared enums are probably being renamed across the codebase. Sibling services are moving at the same time, for example to SmsLogSource.Platform, PaymentVerificationStatus.Verified and SubscriptionStatus.Trialing. So these two references need to follow, to SmsLogSource.Otp and OtpPurpose.AccountVerification.

I keep the behaviour the same otherwise. The scope still logs an empty UserId as null. PasswordReset still goes to CompleteResetAsync. Any other purpose still falls through to a plain success.

The comment calls this "verification traffic". It reads fine but could be reworded to match Otp. I still need to check everything else that switches on or stores these enum values: persisted log rows, API contracts and client code. If the values are stored as strings, a rename breaks the old rows.

A test should confirm three things. An AccountVerification challenge marks the account verified. A reset still works. The SMS log entry carries the Otp source and a null user for Guid.Empty.